Saving a test can fail or write a question into the wrong slot when a variant's question-number box holds text that is not a valid question number, for example mid-edit. Saving should always store the currently shown question at the number the editor last acted on, so no edits are lost.

Before writing the test out, storeShownQuestions goes through each VariantTabPage and writes the question from QuestionEditUserControl back into Variant.QuestionList. It uses QuestionManagerUserControl.QuestionPresent as the index, which probably reflects what is typed in the number box right now. A variant only stores its question when the number changes, so this step is what keeps the last edits. If the box holds text that is not a question's number, such as a half-typed or out-of-range value, the index is wrong. The write then either lands on the wrong entry or throws.

QuestionBefore holds the number last acted on, which is the question actually on screen. Indexing by it is the right fix. I'd rather not validate or reset the box text, since the user may still be typing. I still need to check that QuestionBefore is kept up to date on every real navigation and is valid for a fresh variant. A test should type an invalid number into the box, save, and confirm the edited question lands at the last shown index.